View models pass bare one-letter strings like "a", "b", "c" and "f" as task cache keys. Nobody can tell what each key means, and a typo or a reused letter silently shares or splits cache entries. Each cached operation should have one clearly named, shared key.

In this view model, ShowTermsConditions and ShowPrivacyPolicy both call _taskCacheService.Cache with _questionService.UpdateContentPagesAsync under the literal "f", with forceStart false. The Settings navigation caches the same call under "f" too. Profile static data uses "b", diversity data "c", and question sets "a". The only thing tying callers of the same operation together is a hand-typed letter that says nothing about what it guards. TaskCacheServiceKeys already holds SuccessPredicate, so I'll add named key constants there, such as QuestionServiceUpdateContentPages. That keeps everything in one discoverable place rather than scattering private constants per view model.

Every caller must switch together, or the old letter and the new name would stop sharing a cache entry and operations would run twice. That includes the "a" key used by both the Remove call and the Cache call. Each constant should probably keep its old letter as its value so behaviour doesn't change. A test should check that each constant equals its former string, and that the keys for different operations stay distinct.